IsGroupFilling reports true when a single product appears in both the valid and the invalid batchables, because it counts that product once per container. One product split across validity is not a group fill, so the property should count each distinct product only once.

At the moment IsGroupFilling calls GetNumberOfProducts on validContainer.Values and on invalidContainer.Values separately and adds the two results. Each call dedupes only within its own container. So product A with one valid and one invalid batchable gives 1 + 1 = 2, which passes the "> 1" check and is treated as group filling. The comment even gives this example, but it is the wrong outcome. The cause is deduplicating per container and then summing.

The fix is to count distinct products across both containers in one pass. AllContainer already exists and probably combines both, so I pass it to GetNumberOfProducts instead of writing a new union. I still need to confirm that AllContainer's element type matches what GetNumberOfProducts accepts, and that it really holds every entry from both containers. The comment should describe the new rule. Tests should pin down that A valid plus A invalid is false, that A plus B spread across the containers is true, and that two distinct products within one container are still true.